The map service sends "ModelSrv" as an engine type name, but it resolves to its own distinct value (11), not to GarsaLor. Anything matching on the GarsaLor engine misses these requests. ModelSrv should be treated as an alias for GarsaLor, like the other map-service names.

The enum gives several names to one engine. Under the map-service comment, g_enumGarsaLor, Legacy, MappingMode, VIEW_OutputDisplay and HYDRA are all set equal to GarsaLor. ModelSrv is instead given the literal 11, so a value parsed from "ModelSrv" is not equal to GarsaLor. Any comparison or switch on GarsaLor therefore skips it. The fix is to set ModelSrv = GarsaLor, matching the other aliases. Treating 11 as a special case at each call site would spread the mapping around, and the enum already expresses aliasing in this way.

After the change, no member holds 11. Anything that stored or sent the number 11, or that has a switch with separate branches for ModelSrv and GarsaLor, still needs a look. Those two labels would now be the same constant and would not compile. Parsing the string "ModelSrv" is probably still fine. ToString on a GarsaLor value may return a different alias name, though, so any code that prints these names needs checking. A test should pin down that parsing "ModelSrv" yields a value equal to GarsaLor, and that DesignSrv stays at 12.